The Add Text operation has no automated tests. Nobody checks that cancelling the text dialog leaves the picture alone. Nobody checks that text lands only in the part of the image picked by the horizontal and vertical alignment and size settings. Nobody checks that turning on the border option changes how the text's edges are coloured. A regression in any of these would pass silently. I want tests that drive the real dialog the way a user does and check the pixels of the result. That means the dialog's default font must be large enough to leave visible marks on a small image.

The existing tests open a plain grey image through the UI helpers, run an operation from the Operations menu and compare pixels against Grey. Add Text goes through the TextParameters dialog, which sets the text, the alignment combo boxes, the size numerics (hwsNumericUpDown and vwsNumericUpDown), the border checkbox and trNumericUpDown. The default text colour is black. The test comment says trNumericUpDown is a weight that decides how much of the container shows under the text, so 0 should give solid black glyph pixels. It's worth confirming that in the drawing code.

I'll add two small helpers. One drives the dialog with chosen alignment, size and border, applies Add Text to a 120 by 90 plain image, and returns a copy of the picture. The other counts black pixels either inside or outside a rectangle. Counting pixels is sturdier than checking exact glyph positions, which depend on font rendering. I also give fontDialog1 an explicit default of Microsoft Sans Serif 36pt. A fixed, fairly large font probably makes "WM" cover enough pixels to count on any machine, without the test having to open the font dialog.

The first test checks three things. Cancelling leaves a pixel at (90, 70) grey. With Right and Lower alignment at size 0.5, every black pixel falls inside the lower-right quarter, the rectangle from (60, 45) sized 60 by 45, and at least one does. Asserting zero black outside pins the region boundary. Asserting more than zero inside guards against a run that draws nothing.

For the border, the comment says partly transparent edge pixels take the border colour instead of the container's. Using the whole image as the region at size 1, the border run should have strictly more black pixels than the run without it. I compare the two runs rather than use a fixed number, so the test doesn't depend on exact anti-aliasing. The comparison could break if the border colour ever stops defaulting to black. The edge case I'm watching is whether anti-aliased pixels exactly equal Color.Black. Only fully covered pixels should.